Muting a channel (sound effects or voice) in the config screen saves that channel's volume as 0. After a restart the channel comes back muted, but turning mute off leaves it silent because the earlier volume is gone. Muted channels should stay muted across restarts, and unmuting should bring back the volume set before muting.

The settings file keeps BGM, SE and voice volumes at lines 7 to 9, then three True/False mute flags. The existing test expects "0" at lines 8 and 9 while SE and voice are muted, so the saved volume is lost. The loader in QSaveQLoadScript reads texts[7..9] straight into BGMvol, SEvol and CVMvol and ignores the flags. I want the opposite split. The writer stores the real slider volume even while muted. The loader sets a channel to 0.0 only when its flag at texts[10..12] reads "True". The volume itself stays intact, so unmuting can restore it. Older settings files may stop at line 9, so I read the flags only when texts.Length > 10. The writer side lives elsewhere and still needs checking.

The test should pin down three things. Lines 10 to 12 hold the flags. Lines 8 and 9 keep the non-zero volumes, checked with StartsWith("0.49") and ("0.29") to allow float formatting. A second Play.Run on the same home should start with sys_start.wav at volume 0, showing the mute survives the restart. After the clicks that unmute, SE should play at 0.5 and the test voice at 0.3.